The generated attribute accessors across the physics mechanics classes look up their model element by taking Brick.Name.Unsafe("…") and immediately casting the result to string before handing it to LocateElement. This round-trip throws away the name value the lookup could use directly, and it costs a conversion on every property read. The pattern is repeated for every attribute (damping6D, stiffness6D, minForce, speed, position and so on) and in several other generated files. Model element lookups should take the name as-is, with identical results and less noise.

Right now every `_xxxModel` property in this file has the same shape: `base._ModelValue?.LocateElement((string)Brick.Name.Unsafe("xxx"))`. The unsafe name constructor builds a name from the literal, and then the explicit `(string)` cast turns it straight back into text before the lookup. The `_xxxIsDefault` and related properties all depend on that result, so the lookup is on the path of every default check, e.g. `_damping6DIsDefault => _damping6DModel == null || _damping6DModel.IsDefault`.

The reason for the cast is probably that LocateElement used to take only a string, or that overload resolution preferred the string one. The other files changing alongside this one show the same lookups dropping the cast, in `_distanceModel`, `_nameModel`, `_motionControlModel` and others. So I'm assuming LocateElement now accepts the name type directly. I still need to check its declaration before relying on that. If an overload for the name type exists, passing the name avoids converting it to string and then probably re-parsing or re-interning it on the other side. The cast is at best redundant and at worst a second conversion on each access.

The fix is simply to stop casting and pass `Brick.Name.Unsafe("…")` straight to LocateElement. I'm not caching the names in static fields, although the repetition hints at that. That would change the structure of generated code across many files for a small gain, and whether Unsafe already interns is something to check rather than assume. I also leave the expression-bodied property style and the DebuggerBrowsable attributes as they are. This is a mechanical edit to every accessor in the file: damping6D, stiffness6D, constrainDof, minForce, maxForce, minValue, maxValue, lockAtZeroSpeed, speed, constantForce, enableConstantForce, maxSpeed, coefficient, internalInertia, inputShaft and position. The other generated files get the same edit, including the one that wraps the cast in an extra pair of parentheses.

The main edge case is overload ambiguity. If LocateElement has both a string and a name overload, and the name type still has an implicit conversion to string, the compiler has to pick the exact-match overload. I expect it to, but it is worth confirming that nothing silently still routes through the string path. I also need the name-based lookup to match exactly like the string-based one. Casing, any path separators or dotted names, and null or missing elements should all behave identically. The null-conditional on `_ModelValue` is unchanged, so a missing model still yields null and IsDefault still returns true in that case.

Beyond this file, any generator templates that emit these accessors need the same change. Otherwise regenerating the sources would bring the cast back. Hand-written callers of LocateElement elsewhere in the project may still pass strings. Those stay valid as long as the string overload remains, but I should look for them and decide whether they should also pass names.

For tests, I want to pin down that each `_xxxModel` returns the same element as before for a model that sets the attribute. It should return null when the model omits it, and the matching `_xxxIsDefault` should flip correctly in both cases. A test over a nested attribute such as constrainDof or inputShaft inside an inner class would cover the `base._ModelValue` path. A compile-level check that the name overload is actually the one selected would guard against a regression to the string path.